The building-book code looks up its string resource managers under several different module keys. This file alone uses kBuildingBook and kRoomBook. Other files use kBbi, BUILDING_BOOK, kBbmCmdCatFaces and kBbmCalculationSummary. The strings for the building book and the room book now live in international resource modules. These older lookups can return no manager, or the wrong one. When that happens, display names, automatic texts and highlight-method conversions come back null or invalid. All building-book and room-book string lookups should resolve against the international resources, so names keep showing and conversions keep working.

Several methods in this file fetch a resource manager through BrxResourceManagerProvider.getResourceManager. Most pass BrxEnums.Modules.kBuildingBook. If the result is null, a method either returns null or, in the value-parsing methods, ends up at kInvalidMethod or kInvalid. One method around line 309 needs two managers: building-book resources for the automatic text and room-book resources for every other name. It bails out with null if either one is missing. In practice this means a wrong module key does not fail loudly. It just yields null names or invalid enum values further down.

The cause is that the strings these methods need sit in the international resource modules, not in the plain building-book and room-book ones. I will switch every building-book lookup here to kBuildingBookInternational and the room-book lookup to kRoomBookInternational. I will keep the method bodies and null checks as they are. I could add a fallback that tries the international module and then the old one, but that keeps two sources of truth alive and hides a missing resource rather than exposing it. A direct switch is simpler and matches what the rest of the codebase needs.

The same key drift shows up elsewhere. The schedule-parameters code uses kBuildingBook and kBbi. The UI string helper uses BUILDING_BOOK. The calculation-summary code uses kBbmCmdCatFaces and kBbmCalculationSummary. All of these move to kBuildingBookInternational too. Those files also change which ResultStatus members they return: kInvalidArgument, kInputError and ksInvalid become kInvalidInput; kNoResult becomes kNotFound; kSuccess becomes kOk. None of that touches this file. Before folding kBbmCmdCatFaces and kBbmCalculationSummary into one module, I still need to confirm that the international building-book resources actually contain keys like "FamilyCeilingCompound". Otherwise getString will quietly return nothing. In this file, the highlight-method parsers read the manager before checking whether value is null. That order stays. Only the key changes.

For tests, I want each name-producing method here to return a non-null string for a known enum value once the international modules are registered. The method that needs both managers should still return null when either the building-book or the room-book international manager is missing. The parsing methods should round-trip a name back to its HighlightMethod and HighlightIsolateMethod value, and should still return kInvalidMethod or kInvalid when the input is null.